When a derived object definition inherits a change record from its base, it has no direct way to re-apply the same changes with the same force. Items also cannot be checked for errors against the session's error list from here. Both are wanted so that derived definitions stay consistent and errors are recorded.

The nested struct that carries Enabled and a ChangeFlags Value holds the recorded change but does nothing with it. Every caller that wants a derived ObjectDefinition to take on the same changes would have to read both fields and call ApplyChangesInternal itself, passing Value and Enabled in the right order. I'm putting a small internal Apply(ObjectDefinition) on the struct so the pairing lives in one place, and Enabled passes through unchanged as the force argument. The call sites in other parts of the partial class still need a look so they can use it.

I also want a private Validate(PropertyGrid2.IGridObject) on the definition that hands the item to Coordinator.ObjectErrors().ValidateObject. Both Coordinator and the ObjectErrors() result may be null, for example before a session is attached, so I use null-conditional calls and make it a quiet no-op. A test should check that a derived definition gets identical flags and force, and that Validate does nothing when there is no coordinator.